The sales return business logic no longer resolves the current company's path and code. Every place that stamps CO_PATH and CO_CODE onto the header row, the detail rows and the ledger posting rows refers to `ccc_co_path` and `ccc_co_code` through a qualifier that does not reach the session globals. Sales return cannot be saved as it stands. The references should resolve to the same session values that the sales digital, cash and agency logic use. Every saved row must still carry the current company, because the deletes on modify and delete filter by company.

Today `BLogic_T_Sales_Return` builds its rows in three places. The header row sets CO_PATH and CO_CODE from `EltaNex.ccc_co_path` and `EltaNex.ccc_co_code` before ENT_NO, TR_CODE and SRAL_NO. Each detail row from `Table_Detail` does the same before ENT_NO is set to `New_EntNo`. Then there is a long run of `Table_All` rows for `TABLE_TRANDATA`: the main posting, the debtors line, the IGST pair, the SGST/CGST lines under `sgst_a`, the cess pair under `cess_a`, the TCS line under `l_tcs_a`, the pair under `l_i_amt`, and the round-off line under `s_round_off1`. Each of these sets lowercase `co_path` and `co_code` from the same two-part reference.

The trouble is the qualifier. `EltaNex.` probably binds to the project's root namespace rather than to the type that holds the session globals. That type is probably itself named `EltaNex` and sits inside that namespace. Looked up that way, `ccc_co_path` and `ccc_co_code` are not members of what the name resolves to, so the references fail. The sales digital, cash (old MN) and agency logic use the same pattern and are being corrected together. There, too, the working form is `EltaNex.EltaNex.ccc_co_path` and `EltaNex.EltaNex.ccc_co_code`.

I could add an `Imports` alias at the top of the file, or wrap the two values in a small local property, or try to rename the namespace or the type so the short form binds again. Renaming touches far more than these business classes and would ripple through every form. A per-file alias or helper would make this file look different from its siblings, which are being qualified in full. So I fully qualify every site. The edit is mechanical, behaviour-neutral, and reads the same way across all the BLogic classes.

The branches need care. Several posting rows only exist when `sgst_a`, `cess_a`, `l_tcs_a`, `l_i_amt` or `s_round_off1` is nonzero, so a quick save of a plain bill would not exercise them all. If I missed one, it would only fail on bills with that tax or round-off. I want to qualify every occurrence in the file, not just the ones a typical save reaches. DataTable column lookup by name is case-insensitive, so the lowercase `co_path` column names in the trandata rows are fine as they are; only the right-hand side changes. The column values and the order of assignments stay exactly as they are.

Beyond these assignments, the header comment says the deletes on modify and delete filter by `ccc_co_query`. I still need to check how that value is referenced in this file. If it goes through the same short qualifier, it needs the same fix, or the save will fail at the delete step instead. It would also be worth searching the rest of the project for other bare `EltaNex.ccc_` uses, since more BLogic classes probably share the pattern.

A test should pin down that the project builds and that a sales return save stamps the current session's company path and code on the header, every detail row, and every trandata row. The bill for it should carry nonzero SGST/CGST, IGST, cess, TCS, the `l_i_amt` amount and a round-off, so every conditional posting is created. A modify of that return should then delete and replace only the current company's rows.